The device helper methods in SDKHelper.Devices can only be called as plain static calls such as DeviceUtils.GetVideoUnitHTTPSAddress(unit). The new entity tree code would read better calling them straight on the unit, entity or engine. Callers should be able to write unit.GetVideoUnitHTTPSAddress(), engine.IsTelvonexDevice(child) and entity.GetVideoUnitFromEntity(engine), and existing static calls should keep working.

Today DeviceUtils is an ordinary public class. Its only member is static state and static methods: a nullable property-info field and GetVideoUnitHTTPSAddress(VideoUnit unit). The method returns an empty string for a null unit or a unit with no IP address. C# allows extension methods only in a non-generic static class, so DeviceUtils has to become static, and the unit parameter gets the this modifier. DeviceHelper gets the same treatment, and EntityHelper, already static, gets the this modifier, so the new tree behaviors can call engine.ShouldShowRootArea(child) and Entity.GetVideoUnitFromEntity(engine). I could add wrapper extension classes instead, but that would duplicate every entry point.

Making the class static breaks any code that creates an instance or inherits from it, so I still need to search for that. Existing static calls still compile. The using DataCommon directive looks unused and goes. Extension calls on a null receiver still reach the method, so the null-unit guard keeps that path returning an empty string. A test should pin down that a null unit and a unit without an IP address both give an empty string when called through the extension syntax.